The helpers that wait for application start and shutdown in the host lifetime extensions use misleading local names. In the shutdown wait, the source that tracks ApplicationStopping is called `startedSource`. The registrations are numbered `reg1` and `reg3`, and the gap in the numbering is unexplained. I want the names to say what each source and registration tracks, so the two methods are easier to read and to review. Behaviour should not change.

Both methods follow the same pattern. They create one TaskCompletionSource for the lifetime event and one for the caller's token, and register a callback on each token that sets its source. They await Task.WhenAny and return true only if the lifetime event's task finished first. The logic is fine, but the names are not. In WaitForAppShutdown, the ApplicationStopping source is named `startedSource`, which reads as if it watched ApplicationStarted. The registrations `reg1`, `reg2` and `reg3` say nothing about what they guard, and `reg3` in the startup method suggests a missing `reg2`.

I rename each to match its event: `startedRegistration` and `cancelledRegistration` in the start wait, and `stoppingSource`, `stoppingRegistration` and `cancelledRegistration` in the shutdown wait. I update the WhenAny call and the comparison that decides the return value to use the new source. I keep the `using var` declarations so the registrations are still disposed when the method returns. The comment about an already-cancelled token running its callback inside Register stays true. No signatures change, so callers are unaffected. Existing tests should still pass as they are. If any test is added, it should pin down that the shutdown wait returns true when ApplicationStopping fires and false when the caller's token is cancelled first.